A mob camp with a spawn timeout of zero, whose only possible spawn spot is occupied (for example by the player standing on it), can hang the server on one tick. A failed placement should end that camp's spawning for the tick, and it should try again on the next tick.

In ASMobs, when placing a mob fails, the code sets mob.TimeLastSpawn to the current clock time. The comment says this makes the camp wait a full SpawnTimeout instead of looping this frame. That only holds while the timeout is above zero. With SpawnTimeout at 0, the reset timer probably still passes the spawn check straight away, so the surrounding loop keeps retrying the same blocked spot and never leaves the frame. My fix is to break out of the loop right after the failed placement. That keeps the timer reset for camps that have a timeout, and it stops the retry for camps that do not. Tuning the timeout check would not help, because a zero timeout is valid.

The existing test already leaves a camp with two living Gozombs. I then raise MaxEntities to 3, set SpawnTimeout and SpawnRadius to 0, and move the camp onto the player's position, so the only spot is taken. Running 40 ticks inside a task that must finish within 10 seconds catches a hang. The Gozomb count must still be 2, which pins down that no mob spawns on top of the player.